The shared view-model code, including the mobile vault page view models, is cluttered. It spells out full namespace paths such as System.InvalidOperationException and System.Collections.Generic.List where the short names would do. Some local names are vague, and some comments point to an old issue number. This makes the files harder to read and review, and the code looks inconsistent from file to file. I want these files tidied up so they read uniformly. Runtime behavior must not change: the same exceptions are thrown with the same messages, and navigation and folder picking work as they do now.

In this file, the page view models for a vault file, share, join and folder picker spell out full type names. VaultFilePageViewModel throws System.InvalidOperationException("no vault") when shell.Vault is null. VaultSharePageViewModel and VaultJoinPageViewModel throw System.InvalidOperationException("no active server") when shell.Services.Config.Active is null. VaultFolderPickerPageViewModel spells out System.Collections.Generic.IReadOnlyList and System.Collections.Generic.List in its fields, its private constructor and the ForUpload factory. Nothing is wrong with how this runs. The qualified names are just noise, and they stand out next to sibling view models that already use short names such as InvalidOperationException.

I plan to drop the qualifiers and use InvalidOperationException, IReadOnlyList<IUploadSource> and List<(long Id, string Name)> directly. Before I do, I need to confirm that System and System.Collections.Generic are in scope for this file, either through using directives or through project-wide implicit usings. If they are not, the short names won't compile. I also need to check that no other type in scope, such as one in the Reliquary namespaces, is called List or IReadOnlyList, because that would make the short name resolve to a different type. I'm keeping the pattern of throwing from the constructor. The comments say this is on purpose: construction should fail rather than leave Vault or the server null. Changing that to nullable state would be a behavior change, and that is not what this work is for.

The same cleanup goes on across the related files. TransferItem's sample lists and VaultRowViewModel's VaultNodeInfo get the same treatment, and so do TransferTracker and Path.GetFileName in VaultViewModel. A few vague names get clearer ones: SelectNames becomes BreadcrumbNames, ConflictAsync becomes PromptVersionConflictAsync, raw becomes normalizedUrl, and loaded becomes folders. The fire-and-forget LoadAsync call in OnIsExpandedChanged gets an explicit discard so the intent is visible. The issue-number references come out of the VaultTabViewModel comments. There are further files beyond these that I still need to go through with the same rules.

None of this should change behavior, so the main check is that the solution builds without new warnings. Tests should pin down that constructing VaultFilePageViewModel without a vault throws InvalidOperationException with "no vault". They should also pin down that the share and join page view models throw with "no active server" when there is no active config. For the folder picker, ForUpload should keep the given files, and the title text should depend on whether a row is being moved.